In the scanned documents browser, if the focused row cannot be read (for example when there is no focused row after a delete), Change, Delete and the editor still act on the last item number. They should act on no record instead. Change should also do nothing while its button is disabled.

Right now the focus-change handler parses intItemNumber from the display text of colItemNumber in the focused row. When that fails, for instance when no row has focus, the empty catch swallows the error and intItemNumber keeps its previous value. Change, Delete and the editor then work on a document that is no longer selected, possibly one that was just deleted. I'll set intItemNumber to 0 in the catch so that a failed read means "no record" and not a stale one. I'd rather do that than pre-check FocusedRowHandle, because the catch already covers every way the parse can fail. Whether the code downstream treats 0 as "nothing selected" still needs a look.

Separately, btnChange_Click can apparently run even when btnChange is disabled, probably through a keyboard shortcut or a call from elsewhere. So I'll return early at the top of the handler if btnChange.Enabled is false. A test should cover two cases. First, deleting the last row and then invoking Change, Delete or the editor must not act on the earlier item. Second, calling the Change handler while its button is disabled must not set strRequest or call UpdScannedDocumentDataBase.